The meta-screen test harness always puts a new player past the welcome screen (at assassin creation) before restarting, so no test can drive the first-contact tutorial from its start. We want a harness that can begin the first contact at a chosen step, with the welcome as one option. Assassin creation stays the default so existing tests keep working. Tests also need to tap and type through tutorial tips and buttons the way a player does, so the harness's hub needs NGUI input to work like the real scene.

Today the constructor of MetaScreenHarness boots the game and waits for ProfileManager.Instance to be valid. It then raises the TutorialFirstContactStep counter to TutFcAssassinCreation and restarts. The step is fixed, so a test that wants the welcome screen would have to lower the counter afterwards. It probably cannot do that, since IncCounter only raises. The old decryption test worked around this by bumping the counter to a later step itself.

I'll add an optional constructor parameter for the step and default it to TutFcAssassinCreation. Existing callers that use the bare constructor then behave exactly as before. A new test can pass TutFcWelcomeScreen and walk the whole first contact from the welcome. I prefer this to a second constructor or a post-construction setter because the step must be applied before the restart, and the restart happens inside the constructor. The comment above Boot should say the step is now chosen by the caller.

The second problem is input. The hub camera in the harness is a bare Camera. Walking the tutorial means tapping buttons and typing into the name input through UICamera, so the main camera needs NGUI's UICamera component as it has in the real scene. I'll add it to HubCamera. The standalone runner that builds the same scene needs the same camera change to stay consistent. The test to pin this down starts at the welcome step and steps through every tip and button until the guide reaches the assassins tab. After a mission shutdown and restart, it continues on to decryption.